Two HumidifierEntity objects with the same capacity ranks in the same order compare as unequal, because equality checks whether the capacity rank collections are the same instance instead of comparing their contents. Equality and hashing should follow the contents, so deserialized or copied entities match.

Today HumidifierEntity.Equals compares CapacityRank with Equals, and GetHashCode folds in CapacityRank.GetHashCode(). CapacityRank is probably a List or a similar collection, since it has a Count. Its default Equals and GetHashCode work on reference identity. So two entities that have equal Name, Image and Metafile and identical rank lists never compare equal unless they share the same list. That also makes == unreliable. An XML-deserialized entity will never equal one built in memory. The fix is to compare CapacityRank element by element, in order, with SequenceEqual from System.Linq.

The hash has to stay consistent with the new equality. Hashing each element would also work, but the count is enough and cheap: equal sequences always have equal counts. Because the existing terms are combined with &, the hash is already weak, so using only the count loses little. A null CapacityRank would still throw, as it does now. A test should check that separate but identical lists give equal entities with matching hashes, and that a different order or length gives inequality.